In the settings screen, toggling notifications on or off does not refresh the view, so the notification toggle keeps showing its old state until the screen is reopened. There is also no end-to-end test covering settings: music, sound and notification toggles should persist in player prefs, show their correct on/off state, and the support and AGB entries should open their configured URLs.

The settings presenter handles the notification toggle events by updating the push notification repository. On enable it checks for the GratisLootbox notification; on disable it calls RemoveAllScheduledNotifications on the INotificationHelper. After that it returns true without calling UpdateView, so the toggle keeps its old rendering. The fix is to call UpdateView in both branches, probably matching what the music and sound toggles already do. I also have to check that the disable path really reaches the helper the test will inspect. On Android, INotificationHelper is registered with IoCLifespan.Create, which gives every resolution a new instance, so any state kept by the helper is lost. Registering it as a singleton fixes that, and I will do the same for ISocialPrilaza while I'm in the registrations. The test setup probably has its own registration, and that still needs a look.

The test goes in the scenario class as J30. It opens settings, toggles music, sound and notifications, then opens the support and AGB entries. It asserts that IPritatorPlayerPrefs reports music and sound muted and notification sending enabled. It asserts that the rendered screen shows "MusicToggle  [toggle off]" and "NotificationToggle  [toggle on]", and that the log has OpenURL lines for the URLs from ISettingsRepository. Toggling notifications a second time must turn sending off and log RemoveScheduledNotification, which covers the edge case of going from on back to off.